The collector tests keep their own copy of the code that turns a route file into a measured data file. The shared test base already does the same job, following the README. Two copies of one file-format recipe will drift apart as the format changes. I want a single place that writes measured data files, with the measured values passed in, so every test uses the same recipe.

Today the private `Medir` in ColectorTests reads the route file and rewrites its first line to "VCKDATOS 1". It then edits columns by position. On the "P" line whose column 9 is "31" it writes a date and four values into columns 12 to 16. On the "A" line whose column 2 is "0" it writes rpm 1480, a date and a spectrum into columns 7 to 9. On any other "A" line, when `Onda` is given, it writes a date and the waveform. `Planta` has a `Medir` that does the same README recipe for point 1H and its spectrum, plus the waveform when `Onda` is given. The two differ only in the numbers they write, so I will delegate: `Medir` becomes one call, `Planta.Medir(RutaVCR, DatosVCD, Onda, "0.8 2.5 12 0.3", "0.1 0.25 1.5 0.05")`.

For that to work, `Planta.Medir` has to be Shared and reachable from ColectorTests. It also has to take the point values and the spectrum as strings after `Onda`. The call passes the same four point values and the same spectrum string the old code wrote. Whether the dates and rpm it writes match the old 1480 and timestamps still needs a look. More important is how `Planta.Medir` picks the measured point. ColectorTests builds its route from its own VCK points and matched point 31 explicitly, so I need to confirm the shared helper finds the right line for that route. The existing collector tests that import these data files should pass unchanged. That includes the case with a waveform, and they should still read 0.8, 2.5, 12 and 0.3.